The help tooltip shows up beside its placement target rather than on it, so the offsets callers set do not position it from the target's top-left corner as they expect. The popup should open at the target's top-left corner, shifted by the horizontal and vertical offsets, so it lines up predictably.

HelpPopupControl derives from Popup and, in its constructor, builds a bordered StackPanel holding a bold title TextBlock (which wraps the help link) and the body, then assigns it as Child. It never sets Placement, so it keeps the Popup default. That default puts the popup next to the target, not on it, which is why the class comment currently says "beside its placement target". Callers who tune HorizontalOffset and VerticalOffset are probably expecting those offsets to count from the target's top-left corner.

The smallest fix is to set Placement to PlacementMode.Relative at the end of the constructor. The offsets then apply relative to the PlacementTarget's top-left, and the summary comment should say so. Since the property is only set in the constructor, a caller can still override it later. The one thing I cannot settle here is whether any call site already compensates for the old placement. Those call sites need a look. A test should check that a new instance reports Placement as Relative.